The price/info panel beside the chart colors its text with the old global setting keys (K_NORMAL_WORDCOLOR, K_TEXT_WORDCOLOR, K_KLINE_WORDCOLOR, K_UP_WORDCOLOR, K_DOWN_WORDCOLOR). The rest of the chart now takes its colors from the consolidated chart keys: chart font, title, up and down colors. As a result, changing the chart's font, title, up or down color in settings has no effect on this panel, and it can fall out of step with the candles and labels around it. The panel's symbol, date, time, OHLC, volume, change and quantity text should follow the same chart color settings as everything else.

The panel's `setMainControl` binds the `Foreground` of each text block except high and low to a global setting through `mainControl.TC_SetGlobalBinding`. It uses three keys. `K_NORMAL_WORDCOLOR` covers symbol, date and time. `K_TEXT_WORDCOLOR` covers open, volume, change and quantity. `K_KLINE_WORDCOLOR` covers the title. Separately, the helper near the bottom compares a value against `open`. It calls `TextColorBinding` with the string form of `K_UP_WORDCOLOR` when the value is higher, `K_DOWN_WORDCOLOR` when lower, and `K_TEXT_WORDCOLOR` when equal.

The underlying problem is that the global setting keys have been renamed into a chart-oriented set. Other places are already moving the same way. The grid line picker goes from `GS_GridLine` to `GridLineColor`. The cross lines and background go to `CrossLineColor` and `ChartBackground`. An indicator binds its up and down paths to `ChartUpColor` and `ChartDnColor`. This panel still points at the old K_ keys, so it either fails to compile or binds to settings the settings UI no longer drives.

I am mapping the keys onto that set instead of reintroducing per-panel word-color keys. The chart already treats font, title, up and down as its color vocabulary, and the panel should look like part of the chart. `K_NORMAL_WORDCOLOR` and `K_TEXT_WORDCOLOR` both collapse into `ChartFontColor`. `K_KLINE_WORDCOLOR` becomes `TitleColor`, and the up and down word colors become `ChartUpColor` and `ChartDnColor`. This gives up the old distinction between "normal" and "text" word colors. I think that is acceptable because nothing in the new key set offers a second font color.

The up/down helper passes the key through `ToString()` into `TextColorBinding`, so it depends on the enum member name matching whatever resource or property path `TextColorBinding` builds. I still need to check that the names `ChartUpColor`, `ChartDnColor` and `ChartFontColor` resolve the same way the old names did. The rest of the logic stays the same: the greater-than, less-than and equal branches keep their meaning, so an unchanged value still shows the plain font color. High and low only get their color from this helper, and the text bindings for OPEN, HIGH and LOW with `ValueToPriceConverter` are untouched. Any other file still referencing the K_ names will need the same treatment, and probably does.

A test should check three things. Setting `ChartFontColor` should recolor symbol, date, time, open, volume, change and quantity. Setting `TitleColor` should recolor only the title. For the comparison helper, a value above open should take `ChartUpColor`, below open should take `ChartDnColor`, and exactly equal should take `ChartFontColor`. Changing a setting at runtime should update the already-bound panel without reattaching it.